The audit-log test for the generic API call sends a forwarded client address from a private network range (10.1.2.3), which does not fit the localhost test host. It should use a loopback-range address instead, and still check that the audit record stores it as IPAddress.

ApiAuditLogFilter_SavesOneAuditRecordOfTheCall registers an EMPLOYEES GenericGetAPI entry and sets X-Forwarded-For on _host. It posts to api/generic/EMPLOYEES and checks the single audit record: APIKeyID, APIType "GENERICGET", IPAddress, the URL on localhost, the request body and a "Successful" status. The forwarded address is 10.1.2.3. That is a private-range value and sits oddly with a host that otherwise looks like localhost. Other handling of forwarded addresses elsewhere in the project may also care about the range, which I still need to check.

I only change the sample value, to 127.0.0.2. It is inside the loopback range but is not 127.0.0.1. That still matters: if the filter ignored the header and logged the real caller address, the assertion would probably fail, so the test still proves the forwarded value is the one stored. The header value and the expected IPAddress have to change together. Every other assertion stays as it is.